When a player steps a powertrain upgrade (brakes, traction or power) up several levels in the garage and then steps it down by more than one level at once, the shopping cart keeps the intermediate levels. The player is then charged for upgrades they backed out of. Stepping down should leave the cart holding only the levels up to the new one, and stepping up again should add the next level's cost on top of that.

Right now, in the Brakes, Traction and Power cases, when lastUpgrade records a higher id than the requested one, the code calls RemoveItemFromCart once, for lastUpgrade's id only. Each step up adds its level to the cart, so after clicking brakes up four times the cart holds every level climbed. A single call that drops three levels, like Brakes(-3, false), removes only the top entry. The levels between stay in the cart and are still charged. The comment above the cases already admits that the levels in between accumulate.

The fix is to loop from the last id down to just above the new id and remove each level in turn. I'm keeping the existing guard, lastUpgrade.x.id > id, so that stepping up still leaves the lower levels in place. That matches buying each level in sequence. I'll do the same in all three cases, because they follow the same pattern. The newItemSpecial flag and the id < 1 handling stay as they are. The new level is still recorded in lastUpgrade but not added to the cart after a step down. I'm also rewriting the comment so it describes the intended behaviour. Removing an id that might not be in the cart depends on how RemoveItemFromCart handles a missing item, and that probably needs a look.

A test should click brakesUp four times, call Brakes(-3, false), and assert that powertrainCost equals costs[1] alone. Then it should click up once more and expect costs[1] + costs[2], which pins down both the multi-level removal and the step back up.